When an invoice carries its own exchange rate, the currency converter applies that rate to any conversion whose target is the base or the invoice currency. Amounts in a third currency are therefore converted with the wrong rate. The invoice rate should apply only between the base currency and the invoice currency, so that invoice totals come out right.

In BcWährungsrechner, when pRechnung.DecCurFactor has a value other than 1, the code checks only mZielwährung. If the target is the Stammwährung or the invoice's TMasterCurrency, it takes the invoice factor and never looks at pQuellwährung. So with CHF as base, an invoice in USD at 0.88 and CHF as target, a EUR source also gets 0.88 instead of its global rate. The invoice factor only describes the link between base and invoice currency, so using it for any other pair is simply wrong.

I'll widen the guard so it needs both ends: base to invoice currency, or invoice currency to base. Every other pair falls through to the global rates. The inner branch that picks the direction by checking the target can stay as it is, because it is now reached only for those two pairs. An invoice whose currency is the base itself probably needs a look. A test should build CHF base, EUR and USD, and a USD invoice at 0.88. With CHF as target it should expect 0.88 for a USD source and EUR's global 0.95 for a EUR source.